When Archiver2 is given compression options it cannot read, the constructor fails but leaves the archive file open on disk. Also, after an abort, a pending asynchronous write can still be running when the entry moves on. Both leave archives half-written or files locked. Bad options should leave no open file, and every write should finish before the entry closes.

Right now the constructor opens the archive as an Ionic.Zip.ZipOutputStream before it calls SetOptions. If SetOptions throws on options it cannot read, the constructor fails and nobody holds a reference to close that stream. The file stays open and probably locked. I'll call SetOptions first, so cmpLevel and encryptAlg are still filled before the compression level is applied, and only then create the stream. This works better than wrapping the call in try/catch and disposing the stream, because when the options are bad the file simply never gets opened. The comment should explain why this order matters.

In the copy loop, the final drain of asyncResult is skipped when abort is true. A write that is still in flight can then overlap the next PutNextEntry or Finish. I'll wait on the pending write whenever asyncResult is non-null, whether or not there was an abort. Tests should check two things: invalid options leave the target file free to delete or reopen, and an aborted copy still ends cleanly before Finish.